The masked-entry behaviour treats only 'X' as the placeholder for a typed character, so a mask that needs 'X' as a literal, or that uses another placeholder, cannot be written. Literals also appear only once the user types past them: with "XX/XXXX", typing "09" stays "09" until the next digit. If the user types the '/' themselves, it is thrown away. I want the placeholder character to be settable (keeping 'X' as the default), an opt-in setting that adds the upcoming literal as soon as the text reaches it, and a literal typed at its own place to be kept.

Right now SetPositions walks Mask and records every character that is not 'X' as a literal, keyed by its index, in _positions. OnEntryTextChanged first rejects the last character when the text is longer than one character and that character is neither a digit nor a space. A user who types the '/' of "XX/XXXX" therefore loses it. The placeholder is a hard-coded 'X', so no mask can use 'X' as a literal.

I'll add an UnMaskedCharacter property backed by a field that defaults to 'X', and have SetPositions compare against it. Its setter calls SetPositions so _positions stays in step, the same way the Mask property probably rebuilds on set. I want to keep the positions table as the single source of truth rather than scanning the mask string again in each check. For the rejection rule, a small IsLiteralAt helper looks up the index in _positions and compares the character. It guards against _positions being null. A literal typed at its own place then survives, while the digit-or-space rule stays as it is everywhere else.

For auto-adding, an opt-in AutoAddMaskCharacter flag appends literals after the existing reformatting. It loops while the text is shorter than _mask and _positions has a literal at text.Length, so runs of adjacent literals are all added. The important edge is deletion. If the step also ran when the user backspaces over "09/", it would add the '/' straight back and trap them. So it runs only when the new text is longer than args.OldTextValue, which counts as zero when null. With the default empty mask, the length bound stops the loop from running at all. The change flows into the existing "assign only when changed" step, so the extra TextChanged it raises finds nothing more to do.

Tests should pin these down. With "XX/XXXX" and the flag on, typing "09" gives "09/", and deleting back from "09/" leaves "09". With the flag off, the text is not extended. A manually typed '/' at index 2 is kept, while a letter elsewhere is still dropped. A mask with a different placeholder, say '#', treats 'X' as a literal. Leaving UnMaskedCharacter unset treats 'X' as the placeholder, exactly as before.